On Mono, outside Windows, the main window never learns that the clipboard has changed. The clipboard-viewer call finds no chain, returns zero, and nothing further happens, so any feature that reacts to new clipboard text stays silent there. On Linux or macOS the window should be told about clipboard text changes much as it is on Windows, through the same message it already handles. The Windows behaviour must stay exactly as it is, and the rest of the code should need no change.

Today SetClipboardViewer(IntPtr) calls the native function on Windows and otherwise returns IntPtr.Zero. So off Windows the window never joins any chain and never receives a clipboard notification. The class comment says this openly: the calls find no window and return zero or false. Mono has no clipboard-viewer chain, so nothing external will ever send the window WM_DRAWCLIPBOARD. The main window probably already handles that message in its WndProc. The least disruptive fix is to deliver that same message myself, so the handling code stays the same on every platform.

I'll use a WinForms Timer, not a thread, because its Tick runs on the UI thread that creates it. Clipboard.GetText needs that thread, and so does calling into the control. The timer starts with the current text as "seen" so the first tick doesn't fire a false change. Every 500 ms it compares the text and, on a difference, builds a Message with WM_DRAWCLIPBOARD. Control.WndProc is protected, so I call it through reflection with NonPublic | Instance binding. That dispatches virtually to the form's override. I look the window up with Control.FromHandle each tick. If it is gone or disposed, the timer disposes itself, so nothing leaks after the form closes. I still return IntPtr.Zero, since there is no next viewer. Callers that forward to the next viewer or later unlink from the chain will then see zero, and they probably already cope with that.

Only text is watched, so a change to images or files alone raises nothing. The int overload probably forwards here and needs a look. A test on Mono should check three things: changing the clipboard text triggers exactly one WM_DRAWCLIPBOARD; unchanged text triggers none; and disposing the form stops the timer.